The inspection formation check is backwards: splitting a bad-order car out of the consist is refused, but keeping it in the new formation is allowed. Setting such a car out should be allowed and keeping it should be refused. Movement checks should also not fail when a train's equipment list is unset.

Today `FormationRefusal` returns "simulation_inspection_bad_order_setout_required" when a bad-order car in the current consist is missing from the requested set. That blocks the set-out the comment asks for and lets the defective car stay. The fix is to flip the condition, so the refusal fires when a current bad-order car is still in `requested`. Adding bad-order cars stays unrefused, as the comment says. Separately, `MovementRefusal` already guards `IsDefault` for the protection check but then calls `Any` on `train.Equipment` without the guard. I add the same guard so a default array gives no bad-order refusal instead of throwing.

The formation-history path in the physical world passes the consist's own non-locomotive cars as the requested set. Under the corrected rule, that would refuse whenever a bad-order non-locomotive car is aboard, so I drop that `InspectionFormationRefusal` call there. A test should take a boxcar through create, claim, protect, focus, a Critical observe and release-protection. It should then check that an empty request passes and that keeping the boxcar returns the setout refusal.